Building the SQL that uploads cuts (cortes1, the per-payment-method base rows, and the tax/transfer rows in cortes1ivasimpuestos) yields wrong statements on machines whose regional settings use a comma as the decimal separator. Amounts and exchange rates come out as "12,5" rather than "12.5", and the server either rejects them or misreads them. Also, when the transfer table holds several rows for the same branch, terminal, ticket and temp id, the same delete is emitted again for each row. The generated SQL should be culture-independent, and each delete should appear only once per ticket line.

Right now the INSERT for cortes1, the text built from SQL_INSERT_CORTEBASEFORMA, and the cortes1ivasimpuestos insert all use string.Format with no format provider. That means decimal arguments such as tipocambio, cantidad and cantidadm1 take their formatting from the current thread culture. On a Spanish-locale workstation a decimal prints with a comma, and inside a VALUES list that comma either breaks the column count or splits the number apart. Dates are already safe because they go through an explicit "yyyy-MM-dd HH:mm:ss" pattern, but numbers have nothing like that. Passing CultureInfo.InvariantCulture as the first argument to each of these string.Format calls fixes every numeric placeholder in one step. The other option is to call ToString on each decimal individually, which touches many more spots and makes it easy to miss one. Any other string.Format calls that build SQL in this file probably need the same check.

For the transfers, the loop over dtTraslados.Rows calls DeleteTrasladosSingleRC on every row, before that row's insert. If two rows share a key, the second delete comes after the first insert has already been added to the batch, so when the batch runs it probably deletes that freshly inserted row. I want to track which keys have been deleted already using a HashSet<string> keyed on sucursal|terminal|ticket|idtemp, and only emit the delete the first time HashSet.Add returns true. Joining the parts with a separator keeps different keys from producing the same string. The set is local to one call, so separate uploads remain independent.

Tests should build under a comma-decimal culture such as es-MX, check that the decimals come out with a dot, and check that two transfer rows with the same key give one DELETE followed by both INSERTs.